Loading a saved flight log misaligns warnings with their entries. The warning list picks up every Warning element anywhere in the document, not only those inside log entries. Each loaded entry should get its own warning, so reloaded logs match what was saved.

The loader fetches several parallel node lists by tag name: TimeFSLocal, TimeFSZulu, Message and Warning. It then loops over xmlNodeListEntryNum, probably reading the same index from each list. GetElementsByTagName("Warning") matches every Warning element in the whole document. If any Warning element sits outside a LogEntry, for example in a header or settings section, the list gets extra items and the index offsets shift. Warnings then attach to the wrong entries, or the count no longer matches the entry count. Restricting the query to Warning elements that are direct children of LogEntry keeps it aligned with the entries. I use an XPath SelectNodes query, which still returns an XmlNodeList, so the loop code does not change.

This still assumes every LogEntry has exactly one Warning child. An entry without one would still shift the indices, so I want to check how the save side writes entries. The other tag-name lists could have the same problem and probably deserve the same scoping, but I am leaving them alone for now. A test should load a file with an extra Warning element outside the entries. It should confirm that each entry's warning matches its own and that the warning count equals the entry count.